When a climber is killed by a falling node and comes back through the extra life, the special power stays blocked for the rest of the run. The respawned climber should be able to use the special again, just as on a fresh start.

In UNCGamePlayerClimb, while dying is set, the climb update waits for the climbFall animation to finish and then calls base.Die(killedBy). That call resets control, and resetting control clears dying. So the fallen climber goes back to the normal climbing state. The falling node then probably hits him again, and that second death after the respawn is what leaves SpecialPowerManager's isBlocked set. I still need to confirm that path. The simplest fix is to set dying back to true right after base.Die returns, with a comment explaining why. That keeps the climber fallen until the respawn resets him properly. I prefer this to changing the base-class reset, because that reset is probably shared by other player types.

The test in UNCTests should give one token, open the traps, click ExtraLifeButton, start the run, and let the climber die under the node. It should check three things: that "killedBy: Falling Node" and "Flurry event UNC Respawn" were both logged, and that isBlocked is false at the end.